Loading global resource assemblies and device font files goes wrong on the 001 controller. Its directory listing only understands a wildcard at the end of a pattern, so "*.resources.dll" and "*.ttc1" do not match the files they should. Resources and fonts must be found again.

Today LoadGlobalResourcesFiles asks the controller file system for "*.resources.dll", and on a device platform it also asks for "*.ttc1" to pick up the TXD-generated fonts. The 001 controller's listing only supports a trailing wildcard. A leading wildcard followed by an extension probably matches nothing or the wrong entries, so the loops that copy resource assemblies and fonts receive the wrong set. I can't fix the controller's matcher from here. So I'll list everything with "*" and filter on the client with Array.FindAll and Name.EndsWith for each extension.

The existing GeneralException catch still covers the listing call. EndsWith is culture-sensitive and case-sensitive by default, so files whose names differ only in letter case would now be skipped. I need to check whether 001 reports names in a stable case. Directories come back from "*" too, but one whose name ends in ".resources.dll" would still pass the filter, so that needs a look. A test should pin down, against a listing holding mixed files, that only the two extensions come through.